The string editor for analysed PE sections has no end-to-end coverage. We need tests that drive the real main window and editor. That includes the modal dialogs that edit or translate text. The tests must run reliably, because they share WinForms state and one settings store that they change.

The fixture helper class only copies fixture files, builds temp paths and looks up language entries. A test that clicks "编辑文本" or the translate command opens a modal dialog such as TextForm or TranslateForm. That blocks the test thread inside ShowDialog, and nothing can answer it. Overriding each dialog call on the form would mean more virtual hooks. Instead I'll add a generic AnswerDialog<T>. It starts a System.Windows.Forms.Timer before the click. The modal loop still pumps messages, so the timer ticks. Each tick checks Application.OpenForms for a visible T, then disposes the timer and runs the caller's answer, for example setting EditText and DialogResult. The timer only stops when a matching dialog appears, so if none appears it keeps ticking.

Separately, the tests touch WinForms controls and also change Properties.Settings.Default.TranslatorAddress. xUnit runs test collections in parallel, and that would race. So I'll turn off parallelization at the assembly level. A test should show that the dialog's answer lands in the entry's TargetText.